Popups ignore the game's sound setting. With sound turned on in settings, opening a popup, such as the buy-spin popup on the daily spin screen, plays no open sound. Popup sounds should be on or off exactly as the sound option says, the same way music and button clicks already are. Tests should cover this.

GenericPopUp.Sound only plays a clip when PlayerPrefs.GetString("Sounds") equals "True". The settings elsewhere use an int "sound" key, which the tests set with PlayerPrefs.SetInt("sound", 1). So the popup reads a key that is probably never written, and a missing key gives an empty string, which means silence even with sound on. I would rather route the check through Constants.isSoundOn(), which I expect is the same check other sounds use, than add a second string key. I still need to look at isSoundOn to confirm it reads "sound".

The existing settings test checks music and clicks with sound off and then on. I will extend it, and rename it to cover popups too. After SpinPressed and a wait 1 for the screen to appear, I tap DailySpinUIController.ButtonPressed buySpin, wait 0.02, then inspect the GenericPopUp's AudioSource. With sound off, its played list must be empty. With sound on, it must contain "popup_open".